Clicking the dropdown box while its popup is open should close the popup, but it often closes and immediately reopens, so the user cannot dismiss the list by clicking the box again. One click on the box should toggle the popup reliably.

Right now the popup's Closed handler sets wasOpen to true and queues a dispatcher callback that sets it back to false. The MouseLeftButtonUp handler on the box opens the popup only when wasOpen is false. Nothing makes the queued reset wait for the mouse-up. When the press on the box closes the popup, the reset can run before the release arrives. The mouse-up then sees false and reopens the list. The guard depends on timing, not on the click itself.

I'll connect the flag to the click instead. In Closed I set wasOpen only when the left button is down and the pointer is inside the box's RenderSize, which means this press is what closed the popup. The mouse-up handler clears the flag after it checks it. A close from Escape, a click elsewhere or picking an item leaves the flag false, so the next click opens normally. A test should check three things. With the popup open, one click on the box leaves it closed. A second click opens it. After closing by clicking outside, a single click on the box opens it.